Looking up a PostgreSQL schema by a "database.schema" key in the object manager fails. It gives back nothing when the cached database has no schema collection, and the schema list query gives a null description for schemas that have no comment. Schemas should be found through their cached database every time, and the description should come back as text.

Today the schema query left-joins pg_description and selects pd.description as it is, so a schema with no comment comes back with a null description. The object manager's lookup finds the cached database from the part of the key before the dot. It then gives up if the database has no Schema collection, and otherwise reads schemas through that collection's CreateChildren. So the lookup depends on the collection already existing, and it fills the folder as a side effect. I will wrap the description in COALESCE so it comes back as an empty string. Callers probably read it straight into a string field.

In the manager, I will drop the collection check and ask the database to describe its Schema objects into a plain list through DescribeObjects. This keeps the lookup separate from folder state. Related work on the collection class: AddRange marks the collection as filled, and Clear now takes clearChildren instead of keepFilled. Callers of Clear need checking. The navigation test should use a non-empty database, resolve "db.s" to a PgSqlSchema named "s", get the same instance back from a second lookup, and get null for "db.none".